The ViewController project does not build against the current shared libraries. Namespaces and usings point at assemblies and namespaces that no longer resolve. RelayCommand's constructor parameter is now named differently, so the default settings command fails to compile. The project needs to build again without changing behaviour.

This file builds a lazily cached default settings command. It creates a RelayCommand with a named argument called name, an execute delegate that does nothing, and the rest of the arguments. The RelayCommand it now binds to, probably the one from GALRARIX.SoftMaxPro.CommonWpfLibrary, calls that parameter commandName. The named argument no longer matches, so I rename it and keep the same "SettingsCommand" string. I prefer this to a positional argument because the call site stays readable and the rename stays explicit.

The file also imports GALRARIX.Utilities.WPF and SoftMaxPro.Interfaces. Those namespaces probably no longer resolve, or nothing in the file still uses them, so I drop both imports. Before I do, I need to check that no type in the file still depends on them. Across the project, many files need the same cleanup. The old SoftMaxPro.DocumentModelWrapper imports become DocumentModelWrapper, and stale imports go away. Where a type name becomes ambiguous, such as Measurement, an alias settles it. A build of the whole project is the real test. A small test could also check that the default SettingsCommand still reports that it cannot execute.